DoesRecordExist on the survey records table reports true whenever GetRecord returns without throwing, even if it returns no record. A lookup for a key that has no row then claims the record exists. Existence checks should report false when no record comes back.

Right now DoesRecordExist starts with recordExists set to true, calls SurveyRecordsTable.GetRecord(kv, false) and throws the result away. Only the catch sets it to false. So the method's answer depends entirely on whether GetRecord throws. One of the sibling tables carries a comment saying GetRecord throws when the record is not found. That assumption looks wrong: GetRecord can probably return null for a missing row, and then the method wrongly answers true. The fix is to assign recordExists from whether the returned value is non-null. I keep the catch, so any exception, including a lost connection, still reads as "does not exist". The doc comment needs updating to describe this.

The same pattern sits in many other table classes, and they all need the identical edit so behaviour stays consistent. Tests should cover three cases: a missing key gives false, an existing key gives true, and a throwing lookup gives false.